Several callers of the V3 laser service's start guards no longer build against them. They pass named arguments the guards do not accept, such as a frame-pacing request for the two-frame dense decision, or they leave out arguments the guards require. Beyond making this build again, three behaviours are wanted. A standalone axis operation must be refused while a processing session is moving the axis. Guard refusals should be traceable in the hardware runtime log. A frame-pacing request must keep two-frame dense vector streaming off. Pin 9 stays monitor-only, so nothing else should newly block red light or denial testing.

Today Db25StopAllowsOperation takes an operation name and a notify flag and always returns true. Its summary explains why: DB25 pin 9 is software/monitor-only and must not block red-light or denial testing. LaserEmissionSafetyAllowsStart takes the same two required arguments. It returns true in DumpOnly mode or when no refusal title is produced. Otherwise it can raise a notification, but it writes nothing to the runtime log. ShouldEnableTwoFrameDenseVectorStreaming takes six positional inputs and has no way to hear that frame pacing was asked for. The streaming run site calls it with streamingSelected and framePacingRequested, names the method does not declare, and it passes no rotarySession argument. That site, and probably others, do not compile.

I will give the guards optional parameters, so existing two-argument callers keep working and newer callers can opt in. Db25StopAllowsOperation gains requireIdleAxis. It stays a pass-through unless that is set and _isProcessing is true, so the pin-9 behaviour described in its summary is kept. Only when that condition holds does it refuse. With diagnostic it logs V3.Db25Stop.Rejected and the operation name. With notify it raises PortStatusChanged using Laser_NotReady at Critical, and it swallows handler exceptions the way the emission guard does. LaserEmissionSafetyAllowsStart gets the same diagnostic option and logs V3.LaserEmissionSafety.Rejected with the refusal title, before its existing notification. I keep logging and notifying as separate switches, so a background check can log without popping a critical status.

For the dense decision I add framePacingRequested, defaulting to false, and make it exclude two-frame mode. The two are mutually exclusive, and a default keeps the existing positional callers unchanged. The run site has to switch to useStreaming, add rotarySession: false, and move framePacingRequested to the end. Other callers of these guards still need a look to confirm they pass requireIdleAxis where an axis move is meant.

Tests should pin down the following. With requireIdleAxis false, Db25StopAllowsOperation is true whether or not processing is running. With requireIdleAxis set and processing running, it is false, and it logs and notifies only as asked. ShouldEnableTwoFrameDenseVectorStreaming returns false once frame pacing is requested, even when every other condition holds. It returns true when all conditions hold and frame pacing is not requested.